When someone saves an empty command line in the settings editor, the app reverts it to the default command on the next start. It cannot tell a setting that was saved empty from one the ini file lacks. A deliberately blank value should survive a restart. Only keys that are truly missing should fall back to their defaults.

Today readIni returns "" in two cases: when the file, section or key is absent, and when the key exists with an empty value. Form1_Load copies a value over fcpath, keybinds or fccommand only when it is not "", so a saved blank command line looks like a missing one and the default comes back. To fix this, the caller must be able to tell absent from empty. I'll give readIni an optional absentValue that defaults to "". Existing callers keep their behaviour, and Form1_Load can pass each current default and assign the result directly. Returning Nothing for absent, or adding a ByRef try-style reader, would also work. But those make every caller handle a new shape, while this keeps each call to one line.

A key that is present but empty still trims to "". The tests should do a real restart: close Form1, put the defaults back and show it again. After saving an empty command line, the text box must stay empty. A saved keybinds file must still load after a restart. The restart steps can probably become a shared helper in the test base.